Alert triggers lose most of what the user sets on the trigger page. The event checkboxes (cold start, link down, PoE, power budget, traffic and the rest) and the list of text triggers are never stored with a new trigger. They are not saved to the database or read back, so every trigger comes back without them and the monitor cannot act on them. Also, the page's default event selections do not show on the checkboxes when it first loads. Triggers should keep their selected events and text triggers through create, save and reload, and the checkboxes should show the defaults on load.

The page has its own event properties (ColdStartEvent through LossOfTrafficDetectedEvent) and a TextTriggersList, and AlertTrigger has matching event flags and a TextTriggersList too. When a trigger is created, only SendEmailWithAlert, IsActive and a copy of CurrentSourcesList are carried over. The event selections and text triggers are simply dropped. SaveToDatabase deletes and rebuilds AlertTriggers and TriggerSources, and the loader reads IsActive and the sources but no event columns or text triggers. So even a trigger that held flags in memory would lose them on reload. Separately, the method that seeds the defaults writes the backing fields directly, and its comment says no PropertyChanged is raised. Bound checkboxes therefore keep showing their old state until something else refreshes them.

For the display issue, I keep writing the backing fields, which avoids a burst of per-property notifications, and then raise OnPropertyChanged with an empty string once at the end. That tells the binding layer that all properties may have changed. I update the doc comment to match.

On creation I copy each page flag onto the new trigger. Two names differ between the classes: the page has PortSevereShortCircuitEvent and PseOverloadProtectionEvent, while AlertTrigger uses PortSeverShortCircuitEvent and PseOverloadEvent. I leave a comment so nobody "fixes" one side. TextTriggersList is copied with ToList, as the sources already are, so any later clearing of the page list cannot empty the new trigger's list.

For saving, I could widen the existing INSERT, but its column and parameter list is already long, and mixing in the event columns makes it harder to check. Instead, right after the insert, I run an UPDATE on AlertTriggers keyed by AlertName that sets every event column. This relies on AlertName being unique, which the TriggerSources link already assumes. I still need to check where uniqueness is enforced. Text triggers go into a TextTriggers table with AlertName and TextTrigger, one row per entry, mirroring the sources loop. The doc comment already says three tables are cleared. I need to confirm the third is TextTriggers, otherwise old text rows would pile up.

For loading, the column-to-flag mapping belongs on AlertTrigger as a ReadEvents(row) method, because the monitor's loader that builds ActiveTriggers and InactiveTriggers needs exactly the same reads. It gets the same ReadEvents call and TextTriggers query. Here I reuse dbUtil for a second query inside the loop, which the existing comment says is fine because the outer table is already disconnected.

The schema has to change alongside this: AlertTriggers needs a bit column named after each flag, and the TextTriggers table must exist. The (bool) casts throw on DBNull, so existing rows need non-null defaults from the migration. A null TextTrigger would come back as a null entry, just as Source does. Tests should round-trip a trigger with a mixed set of flags through SaveToDatabase and both loaders, and check each flag individually, especially the two renamed ones. They should also check that text triggers survive in order with nothing left over from earlier saves, that a newly created trigger reflects the page's checkboxes and text list, and that loading the defaults raises PropertyChanged so the checkboxes show as checked.